The Sample script's whole-namespace import of Net probably clashes with names from the other namespaces it imports, so unqualified references become ambiguous or resolve to the wrong type. The session sends after a successful connect should unambiguously use Net's session class, and the sample should build cleanly.

Sample imports Net, TalnoLia and CAG_Packet. Inside the connect callback, when result is true, it calls CAG_Session.Send twice: once with a TSK_C_AG_CHECK_VERSION (version numbers 231, 673, 554 and the Handle_AG_C_CHECK_VERSION callback), and once with SND_C_AG_KEEP_ALIVE. The session class is found only through the Net import. If Net also exposes names that match names in TalnoLia or CAG_Packet, which the surrounding project changes probably cause, the compiler can report ambiguous references, and any such clash affects the whole file.

I'd rather drop the Net import and write Net.CAG_Session at each call site than add a using-alias or rename types in another namespace. The import is only needed for the session, so full qualification states which session is meant and removes the clash without touching packet or handler names. Nothing else changes: the calls still run only when result is true, in the same order and with the same arguments. I still need to check the rest of Sample for other unqualified uses of Net members, since those would stop resolving once the import is gone. A compile of the sample is the real check. Beyond that, a test should confirm that a successful connect sends the version check first and then the keep-alive.